The port updater crashes in three situations. It crashes when the simulator path it reads points to a folder that no longer exists. It crashes when Save is pressed with the WebFip port box empty or holding a number out of range. It also crashes when the mouse wheel is scrolled over that box while it holds no valid number. Each case should be handled without crashing, and a bad port entry on Save should show the user the error.

Right now the add-on scan builds a DirectoryInfo from whatever ReadSimulatorPaths returns, as long as it is not null. If that folder has been moved or deleted, enumerating it probably throws. Checking Directory.Exists alongside the null check lets the scan skip that source, the same way it already skips a missing path. In bSave_Click, the int.Parse of tbWebFipPort.Text sits before the try, so an empty box or a value beyond int range throws out of the handler. Nothing gets written, but the user also gets no error message. Moving the parse to the top of the try keeps the "nothing is written" behaviour, because it still runs before the loop over treeContent. It also routes the failure through the existing catch, which shows the error. I'll update the comment to match.

For the wheel handler, I don't want a parse error surfacing on every scroll. Using int.TryParse and simply returning when it fails means scrolling does nothing until the box holds a number. The step logic (100 on the left part, 10 elsewhere) stays unchanged. Tests should cover a nonexistent simulator path, Save with empty and overflowing text, and wheel events over an empty or non-numeric box.